Several spots in the runtime carry casts that do nothing, such as a cast to object on one branch of the map loop's item projection. They clutter the code and get flagged as redundant. The casts should go, with types and behaviour left exactly as they are now.

In the loop code that turns a map into items, the lambda chooses between kv.Value and a new key/value Dictionary, and the dictionary branch is cast to object first. kv.Value is probably already object?, so the conditional already has an object type and the cast adds nothing. The same pattern appears elsewhere. There are casts to object on bool and double method results, on the initializer lambdas in ShapeMapper and on DBNull.Value after ??, a cast to DateTime? on old.Expires, which is already DateTime?, and a cast on a schema lookup. I am dropping only casts whose target type the compiler already infers. I am not rewriting the surrounding logic.

The risk is that a cast was doing real work. In count_of the double conversion must stay, because it turns the integer division result into a number, so only the outer object cast goes. Wherever a lambda now returns a bare bool or double, the delegate's return type has to be object for this to compile the same way. That probably holds, but it still needs a check. A test should confirm that a one-name loop over a map still gives maps with key and value, that a two-name loop gives the bare values with the keys in keyList, and that the string predicates still return booleans.